The nullable and analysis attribute shims declared in the System.Diagnostics.CodeAnalysis namespace mark themselves with a needlessly qualified reference to the code-coverage exclusion attribute. The shims are being tidied up, and this file should read like ordinary code written in that namespace. It should use the plain attribute name without changing what any of these attributes mean or how they are excluded from coverage.

Each shim here (MaybeNullWhenAttribute, DoesNotReturnIfAttribute, DoesNotReturnAttribute, ConstantExpectedAttribute) carries [Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage]. The classes are declared inside namespace System.Diagnostics.CodeAnalysis, so the partial qualification adds nothing. Inside that namespace, name lookup already resolves ExcludeFromCodeCoverage to the attribute in the same namespace. The long form is just noise, the same kind I am cleaning up elsewhere. That other work includes dropping fully spelled System.Linq.Enumerable calls in favour of a using, merging duplicate namespace blocks, and joining split method signatures.

I could add a using, but that would be pointless inside the namespace itself. The simplest fix is to write [ExcludeFromCodeCoverage] directly. One thing to check is whether this namespace, or anything visible from it, has another type named ExcludeFromCodeCoverage or ExcludeFromCodeCoverageAttribute that would win lookup. I don't expect one, but I'll confirm. The behaviour stays the same, so no new test is needed. The check is that the project still builds and that coverage reports still leave these shim classes out.